Opening a database that is already at version 21 can fail: its V_DETAILS and V_PLAYER views may still carry the old column "F_FILEPFAD = FILEPATH", so every select on them errors. Such databases should get usable views when opened, as updated databases do.

The update routine opens a connection only to read the version from TableSystem into _iDbVersion, closes it, and then lets each step open its own connection. The update steps rebuild the views through DbFilme.CreateView. A database that is already at 21 runs no step, so the old V_DETAILS and V_PLAYER definitions survive, and selects on them fail. Rather than adding a special update step or a new version number, I reuse the version connection. When _iDbVersion is 21 or higher, I call DbFilme.CreateView(_db) before closing. If it fails, miFehler is incremented, in line with how the method counts errors. Databases below 21 go through the steps as before.

The comment on the connection also needs a note that it now rebuilds the views. CreateView probably needs to drop views that already exist, and that still needs checking. A test should open a version-21 database that has the broken view definitions and confirm that selects on V_DETAILS and V_PLAYER succeed afterwards, with no error counted.